Two kinds of change fail to reach other people who have the same scene open. If someone renames an actor and then undoes the rename, other sessions keep showing the new name. The undo or redo of a rename should sync like any other edit. Also, when a folder change to an asset arrives from another session, the asset is recorded against the new folder, but the folder view does not move the element and nothing announces the move.

When an asset update is applied, the code stores the asset, writes or removes its entry in `_assetFolders`, and renames the matching root entity. The scene element never moves between `StudioFolder`s and `onSceneElementFolderChangeArgs` never fires, so the local folder view stays stale. I'll look the element up across the elements of `ClipFolders`, the root entities of `world`, and the clips of each clip player. I have to resolve the previous folder from `_assetFolders` before overwriting the entry. Only when the element exists and the old and new folders differ do I remove it from the old one, add it to the new one, and raise the event. The event uses Add when there was no previous folder and Move otherwise. Moving out to no folder gives a null folder with Move. An element that is not loaded yet is simply skipped.

For undo and redo, `step()` runs the command, but the rename it reverts probably bypasses `UpdateAssetName`, so the server never hears about it. I'd rather not change `RenameEntityCommand` itself. Instead, after stepping a rename command, I'll compare every root entity's name against its stored `RmpAsset` name and push any that differ. That doesn't depend on what the command exposes. I'll take a snapshot of the entities first, in case updating the name touches `_assets` while I'm iterating. The test has a second session rename an actor, wait for the change to arrive, undo, and then assert that the first session has the original name again. A matching test for remote folder moves would be worth adding.